The "is this enemy still alive?" rule, lives above zero and not marked for deletion, is written out by hand in at least three places. These are player-projectile hits, player-vs-enemy contact, and the nearest-enemy search used for targeting. If one copy drifts or a new rule is added, projectiles, collisions and homing could disagree about which enemies count. Gather the rule in one place so these checks always agree. Gameplay behaviour should not change.

Right now three spots in this file repeat `lives > 0 && !delete` on an Enemy. The first is the `enemies.Find` lambda that picks which enemy a player projectile hits. The second is the `enemies.Exists` lambda in the player hit test. The third is the loop that finds the nearest enemy by squared distance. All three mean "this enemy can still interact". Copy-pasting it invites a divergence, such as one site forgetting `delete`, and then a bullet could hit an enemy that homing ignores. I'll add a small static helper, `Living(Enemy)`, next to `Overlap` and call it from all three places. I considered a property on Enemy, but a static helper keeps the change inside this file and sits alongside the other collision helpers.

The wall check keeps its own form, because walls are not enemies. The tentacle check also stays as it is. Tentacle segments are tested through `visibleAndLethal` and not through the parent's life state, and I won't change that meaning here. Other files may have their own copies of the same condition, and those still need a look. Since the logic is identical, a test should confirm that behaviour is unchanged. An enemy with zero lives, or one flagged `delete`, is not hit by projectiles, does not kill the player on contact, and is never returned as the nearest target. A living enemy still does all three.